If a game ends while a bonus item is still falling, the next game never spawns bonus items. A flag that marks a bonus or chance as in progress stays set across the restart, so the controller keeps thinking one is already on screen. Starting a new game in any mode should clear this, so bonuses show up again.

Each controller's start-of-game reset (mainController, KidsController, AdvanceController) clears score and gameOver on the GV singleton. mainController also clears BigAntInProgress. None of them clears BonusOrChanceInProgress. When a player loses while a LifeBonus is mid-fall, the item is never caught or collected, so the flag probably stays true. After returning to levelScene and opening a mode again, the spawn logic probably sees a bonus as already running and never places another. I could try to clear the flag on scene unload or in the bonus's own teardown. Resetting it next to the other per-game fields in each controller's init matches how the rest of the game state is reset, and it covers every way a game can end.

The test should squash ants in "kids" until a bonus is falling and a live ant remains. Then it taps that ant to end the game and waits. It asserts that we are back in levelScene with the flag still true, which proves the stale state is real. Then it reopens "kids" and must catch a bonus. I'll move the existing catch-and-pay steps into a shared helper. The falling check will also exclude items still at Vector3.zero, so it only counts a bonus after its Start has placed it.